When the host PC runs with a non-English regional setting, the "Since" date that gets sent to the 7500PR-family loggers, and the clock-sync timestamp as well, can come out in a form the instrument does not accept. Date/time strings sent to the instruments must use the same fixed format whatever the PC's culture is.

Right now the Since branch turns Item.Value into text with DateTime.ToString(CmdSet7500PR.DateTimeFormat) and nothing else. That overload applies the current thread culture, so culture-sensitive parts of the pattern depend on the machine's regional settings. I probably need to check what is in DateTimeFormat: the date and time separators, month names and the calendar are the parts that could shift. The logger parses a fixed layout, so the command may be rejected or misread.

The fix I prefer is to pass AccessoryLibrary.CultureInfoCtrl from ClassLibraryBase as the format provider, which means adding that using directive. I would rather not change the thread culture globally, because that would also change what the UI shows. The same call pattern appears in the other plug-ins for Since, the ESC DT sync, and the CompactDateTimeFormat ranges, so all of them have to change together. A test should format a fixed DateTime under a culture such as de-DE or ar-SA and confirm the resulting string matches the invariant output.